TextManager in the Mirror namespace is hard to read because several conditions are first stored in a throwaway boolean named flag and only then tested. This happens in the singleton setup, the JSON data loading, the key selection for text lookups, and the loop that collects numbered text entries. The wanted outcome is clearer code whose behavior stays exactly the same.

In four places the code assigns a comparison to a local bool called flag and then branches on it. These are the TextManager.instance null check, the componentInChildren != null check before calling LoadPlayerDamageData and LoadPlayerCostData, the id == -1 test that picks textType.ToString() as the key, and the result != string.Empty test inside the numbered-key loop. Each flag is written once, read once right away, and not reused, as far as I can tell from the surrounding lines. So the indirection only adds noise. I will put each comparison straight into its if. I am not reworking anything nearby, for example the Find(...).GetValue chain that would throw if no table matches, or the array that grows by one per step. Those are separate behavioral questions and do not belong in a readability cleanup.

Because every expression is evaluated exactly once, at the same point and with the same operands, ordering and side effects do not change. The existing comments about the first instance winning and about GetComponentInChildren also checking this GameObject still hold, so they stay. Nothing outside the file needs to change. Existing tests of text lookup by id and of the numbered-entry loop should pass unchanged. If tests exist, they should confirm that id -1 uses the enum name and that empty results are skipped.